The comment list's paging code builds its loading spinners and row layout parameters from bare numbers. The spinner's style is passed as a large integer, and the layout sizes are passed as -1 and -2. Anyone reading or changing this code has to already know that these mean the small progress-bar style, match-parent and wrap-content. That makes mistakes easy and review slow. The code should say what it means by using the platform's named values, while the spinners and comment rows look and behave exactly as they do today.

There are three places in the paging and rendering code that create a small indeterminate ProgressBar. One is the lazy-load trigger armed when page * comments_paging + comments_paging < commentsByTaskIdCount. Another is the first-page spinner shown when page == 0. The third is the spinner re-added after a later page's comments are rendered. Each passes 16842873 as the style attribute and builds its LinearLayout.LayoutParams from (-2, -2). RenderComments adds each comment view with LayoutParams (-1, -2). The code works, but none of these numbers explain themselves. The only clue that 16842873 is a spinner style is that a ProgressBar is being built around it.

The cause is simply that literals are used where the Android bindings already have names. 16842873 is the resource id behind Android.Resource.Attribute.ProgressBarStyleSmall. -1 is ViewGroup.LayoutParams.MatchParent and -2 is ViewGroup.LayoutParams.WrapContent. These are compile-time constants, so swapping in the names gives the same values at every call site. Nothing changes at runtime: the same small spinner, the same centred gravity, the same dp-converted margins, and full-width comment rows whose height wraps their content.

The code keeps its fully qualified, global::-prefixed style for the Android types, so I'll write the style attribute as global::Android.Resource.Attribute.ProgressBarStyleSmall to match. For the sizes I'd rather write ViewGroup.LayoutParams.WrapContent and MatchParent unqualified, because these argument lists are already long. That only compiles if Android.Views is brought into scope for this file. The surrounding code qualifies everything, so I need to check the file's using directives before relying on it. If the directive is missing, I'll either add it or fall back to global::Android.Views.ViewGroup.LayoutParams. I could also introduce local constants in the fragment, but that would only add a second name for something the platform already names, so I'm not doing that.

One subtlety is that the LinearLayout.LayoutParams constructor here takes two ints. WrapContent and MatchParent are exposed as int constants in the bindings, so no cast is needed. The gravity and margin setup that follows is untouched. Other literals appear nearby, such as the 5 passed to ConvertToPixelFromDp and the ChildCount - 1 used to remove the trailing spinner. Those are real quantities rather than platform enums, so I'm leaving them alone. The comments that describe the paging arithmetic stay accurate, because the condition and the counting logic do not change.

Apart from the possible using directive, no other code has to change. The spinners are removed and re-added by position, via RemoveViewAt on the last child, not by matching style or size. So the rendered views behave exactly as before. I'll still search the rest of the project for the same literals, since it probably has sibling screens built the same way that would benefit from the same cleanup. That would be a separate task, though.

A test should pin down that nothing shifts. After binding the first page, the last child of llComments should be a ProgressBar with Indeterminate set, and its LayoutParams width and height should both equal WrapContent with Center gravity. After RenderComments, each comment row's LayoutParams should report MatchParent width and WrapContent height. A trivial assertion that ProgressBarStyleSmall equals 16842873, MatchParent equals -1 and WrapContent equals -2 would document the equivalence this refactor depends on.